In the keyword edit screen, the error popup for an empty answer and the loading popup shown while the update is sent do not layer correctly over the edit popup. They should sit in front of the editor so users can see them and interact with them.

At the moment, OnEdit checks whether either m_answer entry is null or empty. If so, it calls Tools.ShowCommonPopupSmall with the error message from code 2001021. If not, it calls Tools.ShowPopupLoading and then starts DoUpdateKeywordProfile. Both helpers take the editor's transform and no depth offset, so the child popup probably ends up at a default depth relative to the parent. I expect it can land level with the editor or behind it. Other screens are being given an explicit depth offset on these same helpers: -10f in the chat room list, -5f in the shop cell, -30f for the cert-desc popup. So I'll follow that convention and pass -10f on both calls here, instead of moving the popup prefab or changing the helper's default.

This presumes the Tools overloads that accept the extra float argument exist; I'll confirm that. Nothing else in this flow changes. A check should open the editor with an empty answer and confirm the error popup renders above it. It should also confirm the loading indicator covers the editor until OnEditResult closes it.